Refreshing the ANC packet filtering panels (primary and secondary) or the NMOS registry mode list from the device fails, or leaves stale checks, whenever any item is already checked. Clearing a checked item while the loop still walks the same CheckedIndices collection throws or skips entries. Each refresh should reliably clear every box and then show exactly the device state. After a reload from the device, the packet-filtering lists should no longer count as user-modified.

Each of these refresh paths first clears the checklist by iterating over the control's CheckedIndices and calling SetItemCheckState(x, CheckState.Unchecked) for each index. That collection is live: unchecking an item changes it while the foreach enumerator is still walking it. This probably raises an InvalidOperationException or leaves some items checked, so the "all items cleared first" assumption that the comments rely on does not hold. The smallest fix is to take a snapshot of the indices before changing anything, using CheckedIndices.Cast<int>().ToArray(). That needs System.Linq. I could instead loop over Items.Count and uncheck every index, or walk backwards. The snapshot keeps the current intent and shape of each loop, and I apply the same change to all three lists: primary ANC, secondary ANC and NMOS registry mode.

There is a second problem in the ANC refresh. The block that resets checkBoxPriAncFlowStatusChanged and checkBoxSecAncFlowStatusChanged after loading device state does not reset checkedListBoxPriAncPacketFilteringChanged or checkedListBoxSecAncPacketFilteringChanged. Changing the check states programmatically probably fires the ItemCheck handlers that set those flags, so a plain refresh would look like a pending user edit. I clear both flags in the same place. A test should start with several items checked, refresh with some bits set to 0 on the device, and expect no exception, only the device's bits checked, and both changed flags false.